In pairs mode, a graph renderer adds its legend entry under the repository's current session ID, but on destruction it tries to remove the entry under its own SessionID, which stays unset in that mode. The entry therefore stays behind after the renderer goes away, leaving stale legends. Destroying a pairs-mode renderer should remove exactly the legend entry it added.

When the renderer initializes in pairs mode, it calls legendUpdater.AddNewRendererLegend with DataRepository.Instance.CurrentSessionID. OnDestroy always calls rendererLegendUpdater.RemoveRendererLegend(SessionID), and the existing comment itself admits that SessionID stays unset in pairs mode. The remove call therefore uses a different key from the add call, so the pairs legend entry is never cleaned up. I could read CurrentSessionID again inside OnDestroy, but the repository's current session may have changed by then. I would be removing some other session's entry, or nothing at all.

So I'll store the session ID in a new field, pairsLegendSessionID, at the moment of the add, and use that same value for the add call. OnDestroy then picks pairsLegendSessionID when fromPairsModeEnabled is set, and SessionID otherwise. The non-pairs path keeps removing by SessionID as before. It's probably worth checking that legendUpdater and rendererLegendUpdater refer to the same legend store. A test should change CurrentSessionID after a pairs-mode Init, destroy the renderer, and check that the original legend entry is gone.